Patterns exported to .pat cannot be read back in. The importer mis-reads the value after `#UNITS` and `#TYPE`: a file saying `#UNITS MM` or `#TYPE MODEL` gets rejected as having bad units or type. Other `#` lines, such as the file's own header, are not treated as comments. Exported files also do not state their units or whether the pattern is model or drafting. An exported file should re-import cleanly with the same type and values, and hand-written files using these directives should work.

The parser finds the `#UNITS` and `#TYPE` directives by prefix, but then takes the value from fixed offsets that do not match the prefix lengths. `#UNITS` is six characters, yet the value is taken from index 8, so `#UNITS MM` gives "M" and hits the "Pattern units must be mm or ft." error. `#TYPE` is five characters but is sliced from 7, so `MODEL` becomes "ODEL". I'll slice right after each prefix and rely on the existing `Trim()` to drop the space. That also means a bare `#UNITS` ends up in the normal units error instead of an index exception. Only blank and `;` lines are skipped today, so the `#VELRIVIA .pat` line that `Export` writes is not ignored and probably fails as data. I'll skip any other `#` line as a comment. That check has to come after the `#UNITS` and `#TYPE` handling so those two are still recognised.

On the export side, the file should say what it means. I'll write `#UNITS MM` straight after the header, because the parser throws if units appear after pattern data has started. I'll write `#TYPE` after the `*Name` line, because `#TYPE` needs an active pattern. It maps `PatTypes.Model` to MODEL and everything else to DRAFT, which are the two words the parser accepts. Grid values stay in invariant culture, as before.

A test should round-trip `Export` through the parser and check that `Target` and the grid values come back unchanged for both model and drafting patterns. It should also check that `#UNITS ft` applies its factor, that unknown `#` lines are ignored, and that `#TYPE` before any `*` line still throws.